The drawing search treats any path containing "old" as an outdated drawing, so valid drawings in folders such as "Filter Holder" are wrongly flagged. Also, when a part has no drawing, the previous part's PDF stays on screen, so operators may work from the wrong drawing. Only real "old" folders should count as outdated, and a missing drawing should clear the preview.

Today IsAnOldVersion does a plain substring check for lowercase "old". Any path with "old" inside a longer word matches, so "Drawings\Filter Holder\23456-01.pdf" counts as old and can be skipped. I'll make it match "old" only when no letter sits before or after it, using a regex with lookarounds. Splitting on path separators would also reject "old" inside names like "old-drawings", so letter boundaries are simpler. Uppercase "OLD" still does not match, and null or empty paths stay not-old. In the test I'll assert that "Drawings\old\23456-01.pdf" is true and the Filter Holder path is false.

UnloadPdf currently only shows "PDF not found...." and resets the path text, so the last pdfDocument stays visible. It should dispose pdfDocument, set it to null and hide pdfRenderer. In the test, after loading a drawing I'll call UnloadPdf with a WinForms timer that closes the message box, then assert that pdfDocument is null.